The explosion VFX patch code stores its Harmony method in a local named `prefix`, but that method is applied as a postfix to both the vanilla and the Combat Extended explosion methods. The misleading name invites mistakes in later edits. The name should match how the method is actually used.

The code builds a HarmonyMethod from Patch_Explosion_AddCustomVFX's "Postfix" method and assigns it to a local called `prefix`. It then passes that local as `postfix:` to patchbank.Patch for Explosion.StartExplosion and, when Combat Extended is loaded, for ExplosionCE:StartExplosionCE. The comment above it already says it is a postfix. Behaviour is right, but the name contradicts the comment and the call arguments, so `postfix: prefix` reads like a bug. Someone could easily "fix" it the wrong way.

I am renaming the local to `postfix` and updating both call sites. I am not touching the method names, the string lookup or the null checks. Nothing leaves this scope, so no other code needs to change. There is no behaviour change to test beyond confirming that both patches still apply as postfixes, and that the Combat Extended log message still appears when that mod is present.